The item tip window is reused between items. After viewing a gem's tip, opening a fashion item such as 锦绣时装 still shows the gem's points line. Each tip should show the gem points line and inlay requirement only for the item that needs them, never left over from a previous item.

The tip is one reused object. NGUITools.SetActiveChildren resets the Menus buttons on every show, but XiangQianXuQiu and BaoShiPoint are only switched off inside one later branch, the one that may move GoodsProperty to (188, 18). A consumable like 小瓶红药水 apparently passes through that branch, so its tip comes out clean. A fashion item probably takes a different path, so the gem's BaoShiPoint stays visible. The same can happen to category 50, which returns early and never reaches that branch.

Adding more hides to other branches would only fix the paths I happen to know about. Instead I reset both objects at the top, next to the Menus reset and before the category-50 early return. That way every item starts hidden, and any code that needs these objects switches them back on. The BaoShiPoint hide in the later branch then does nothing, so I drop it. I keep the XiangQianXuQiu hide there because I haven't checked whether anything between the top and that branch turns it on. The test should open a gem, then the fashion item, and check that BaoShiPoint is gone. It should also keep the existing gem-then-potion check.